The "no value" member of the joystick Target and Source enums is called NONE. That makes it hard to tell apart from a target or source that really means "none". The members are being renamed to UNDEFINED so an unset value reads as unset. The joystick sequence logic and its string output should keep working exactly as they do now under the new name.

This class treats the NONE sentinel as "not set" in three places. The sequence-completing method returns false when _mainTarget is NONE or _mainTargetId is negative. IsStoredValueValid accepts a stored value only when _subTarget is not NONE. IsSourceValidForSubtarget rejects PREDEFINED_LAYER, TEMPORARY_LAYER and NONE. Once the enum members become UNDEFINED, each of these comparisons has to use the new name. Otherwise the file won't compile, or it would compare against the wrong member if a NONE member were kept for some other meaning.

The change is meant to be a pure rename. The conditions stay exactly as they are and only the identifier changes. The sequence type's ToString also compares SubTarget against the sentinel to decide whether to print the sub-target, so it changes with this. Other places that use the enums, and anything that serializes them by name, probably need a look too. A test should confirm that a sequence with no main target is still dropped, that an unset source is refused for a sub-target, and that ToString leaves out an unset sub-target.